The cross-validation interval field in the control panel should be editable only when the plugin runs in the training-with-validation mode. The mode enum member behind that mode is being renamed, and the panel has to keep enabling the field in the right mode after the rename.

In the refresh code, when host.Mode differs from oldMode, the panel sets modeBox.SelectedIndex from the enum value and enables xvalf only when the mode equals ModusOperandi.CrossValidatingTraining. That member is probably renamed to TrainingAndValidation elsewhere in the project, so this comparison has to follow the new name. If it does not, the build breaks, or the check compares against the wrong member and the interval box stays disabled in the one mode where it matters. I keep the logic exactly as it is and change only the name. I still need to look for other uses of the old name, such as event handlers or serialization code.

The combo index is cast straight from the enum, and the comment says this depends on the items being added in Enum.GetNames order. So the rename must not reorder the members or change their values. Otherwise the combo shows the wrong entry. A test should set host.Mode to TrainingAndValidation and check two things: xvalf is enabled, and SelectedIndex matches that mode's enum value. It should also check that every other mode leaves xvalf disabled.